The API property-type enum stops at List, but callers refer to further kinds such as Boolean, Composite, Container, Enum, Metadata, NotSet, Undefined, and also write "Bool". Those kinds should be available without changing existing numeric values or the serialized data contract.

Today the enum ends with List, described as a user-defined list property. Code elsewhere names property kinds that the enum does not define, so that code cannot bind to it. I am adding the missing kinds at the end, each marked [EnumMember]. Appending matters because the enum is a data contract: anything already stored or sent as a number keeps its meaning. Inserting the new names alphabetically would shift those numbers. NotSet and Undefined also go at the end, so the default value stays whatever it is now. Sibling enums get the same treatment.

Some callers write Bool. I add it as an alias equal to Boolean and leave off [EnumMember], so only Boolean is a contract member and no second wire name appears. A test should check four things: existing members keep their numbers, Bool equals Boolean, serializing Bool produces Boolean, and each new member round-trips.